The global grav charge targeting preference counts upcoming turns before grav equilibrium, and it is meant to ignore combatants that are not Character. Today that skipping is not dependable: a non-Character combatant in the list can fault the count instead of being passed over. Non-Character combatants should be ignored explicitly so the count stays reliable.

The counting loop filters `characters` with a Where clause (non-null, has a TurnSystem, has an UpcomingTurn, and that turn is before grav equilibrium). It then declares the loop variable as Character. The comment claims the foreach cast skips non-Character combatants. In C# it does not: foreach with an explicit element type does a hard cast. Any element that passes the Where but is not a Character probably throws InvalidCastException rather than being skipped. So the comment describes behaviour the code lacks.

The fix I want is to append OfType<Character>() after the Where. OfType drops non-matching elements, which is what the comment promised. It keeps the existing predicate untouched and needs no pattern-matching check inside the loop body. I'll update the comment to credit OfType. Nulls are already removed by the Where, and OfType would drop them anyway. A test should put a non-Character combatant with an upcoming turn before equilibrium into the list. It should assert that no exception is thrown and that the combatant is not counted.